When a world's hologram effect finishes, renderers that use more than one material come back wrong. Only their first material is restored, and the other slots keep the hologram material. Every material slot should return to how it was before the effect, so multi-material props look right again.

Today the material-swap routine in EgyptWorldManager walks GetComponentsInChildren<Renderer>() and stores r.material in defaultMats, a List<Material>. It then replaces every slot with the hologram material. ShowRest later writes defaultMats[i] back through rends2[i].material. The material property covers only the first slot, so any renderer with several materials gets just slot zero back, and the rest stay hologram. The fix is to store the whole r.materials array per renderer, change defaultMats to List<Material[]>, and assign rends2[i].materials on restore. Reusing the existing index pairing is the least invasive option. It still assumes the child renderer order and count are unchanged between save and restore, and the comments should keep saying so.

The same pattern appears in the Greece, Phone, Internet, Telegraph, Space and base WorldManager classes, so they all need the same change. WorldManager_Space also calls ChangeMaterial on every enable until ChangeToInit runs. A second enable would append hologram arrays to defaultMats, so there it should save only when the list is still empty. A test should check that a two-material renderer gets both original materials back, and, for Space, that repeated enables don't grow the list.